The Bezier camera motion controller works, but its local variables are unreadable. `Update`, the speed setup and `UpdateShake` use names like `num`, `num2`, `a`, `a2`, `quaternion` and `normalized`. A reader cannot tell which value is the remaining time, the per-frame distance, the point on the curve, the look-at target or the view direction without tracing every line. I want these locals to have names that say what they hold, with no change in behaviour, so the camera math can be reviewed and debugged safely.

The controller does three things here. At setup it computes the time left until `motionEndTime`, stored in a double called `num`, and divides `Path.CurveLength` by it, scaled by `RequestedTimeFactor`, to get `Speed`. Each `Update` takes the current arc's `SpeedFactor`, or 1 if there is no arc yet, and multiplies `Speed` by it and by the smoothed delta time to get a distance step. It advances `currentDistanceTraveled` by that step and samples the curve. It then computes a look-at point from the clamped travel ratio, normalizes the direction from the curve point to that target, adds the shake offset and builds the rotation with `LookRotation`. `UpdateShake` reads `Game.Time` into a local and compares it with `shakeNextTime` to decide when to pick a new random offset.

The problem is only readability. `num` means three different things across these methods: remaining time, speed factor and current time. `a` and `a2` are the camera position and the look-at target, and `quaternion` is a generic type name rather than a role. The comments already explain intent, but the code they sit on doesn't match their vocabulary. So I'll rename the locals to match: `remainingTime`, `speedFactor`, `distanceStep`, `curvePosition`, `cameraRotation`, `lookAtPosition`, `lookDirection` and `now`.

I'm keeping this a strict rename instead of also tidying the structure. The code invites tidying: `lookAtPosition` is first set from `base.CameraTarget.position` and then overwritten by `ComputeLookAtPosition` before it is read. `curvePosition` and `cameraRotation` are given defaults that the `out` call and the later `LookRotation` replace. Removing those dead assignments would be harmless, but mixing structural edits into a naming pass makes it harder to confirm that nothing changed. The same goes for the division by the remaining time when the end time is at or before now. That deserves its own look, not a silent change hidden inside a rename.

The main risk is name collisions and scope. I need to check that none of the new names match a field or a base-class member. `now`, `speedFactor` and `lookDirection` would otherwise shadow or be confused with instance state. `lookAtPosition` especially sits next to the `LookAtPositionStartOffset` and `LookAtPositionEndOffset` properties, which differ in case and suffix, so there is no conflict. The argument order in the `GetCurvePositionAndRotation` call must stay the same: position first, then rotation. The `(float)` cast on the remaining time and the `(double)` cast on the random range in `UpdateShake` stay exactly as they are, so the arithmetic types don't change.

Nothing outside these method bodies needs editing. All the renamed identifiers are locals, so callers, serialized fields and the `UpdateShake(Vector3 baseDirection)` signature are unaffected. The only thing I'll confirm is that nothing else in the file reuses these local names within overlapping scopes.

A test should pin down that behaviour is identical. Given a fixed path, end time, target, time source and random seed, `Update` should produce the same `position` and `rotation` after the rename as before, frame by frame. `UpdateShake` should schedule `shakeNextTime` at the same moments. A compile check covers scoping mistakes, and a snapshot comparison of several frames across an arc boundary and past the curve's end, where the ratio is clamped, would catch any slip.